The Cam and Aplus device classes each carry an identical copy of the rules that map an electrical value name (U1N, I1, PF, THDU1, ...) to its unit. Any fix must be made twice and the copies can drift. These rules should live in one place, with no change in the units returned.

In the Cam class, and likewise in Aplus, the unit lookup first handles the meter case. Cam returns NoUnit for some meter quantities and kWh or kVarh for the rest. After that, both classes run the same name-prefix rules. THD and Unb give NoUnit | NonePercent. Ain gives NoUnit. PF, QF and LF give PowerFactor. Otherwise the first character picks Voltage, Current, RealPower, ReactivePower, ApparentPower or Frequency, with Unknown as the fallback. I'll move that shared tail into a protected static GetElectricalUnit(string) on the common base class next to GetMeasUnit. Each device keeps its own meter handling and ends by returning the helper's result.

The order of checks matters and must be kept. THD must be tested before the first-character switch, and Unb before 'U', or THD names would map to Unknown and Unb names to Voltage. PF must likewise come before the 'P' case. Any other device classes with the same copy probably need the same change, so I still need to check them. A test should feed names from each branch, including THDU1, Unb, Ain1, PF, U1N, I1 and an unknown name, and confirm the same units as before.